In the BF extensions, building `UpowaznienieTxt` maps the optional `RodzUpow` to its display name through a verbose null-check ternary with a redundant explicit cast. It should be expressed more concisely, with the same text produced whether the authorization kind is set or absent.

Today the code checks whether `result.AktualneUpowaznienie.RodzUpow` is not null. If it is set, it casts the value to `BFConsts.AuthorizationKind` and calls `GetDisplayName()`. Otherwise it passes null to `JoinWithSeparator` together with the authorization type's display name and ", ". The field is read twice, and the pattern is more verbose than it needs to be. This looks like a code-analysis style cleanup, similar to the unused `viewer` variable in the tests.

I'll cast to the nullable enum `BFConsts.AuthorizationKind?` and use the null-conditional `?.GetDisplayName()`. This produces null when `RodzUpow` is null and the display name otherwise, so the semantics stay the same. That holds provided `RodzUpow` is a nullable numeric or enum type that can be cast to the nullable enum, which the existing cast probably confirms. `GetDisplayName` must accept the non-nullable enum, and `?.` gives it the unwrapped value. A test should pin down `UpowaznienieTxt` both with and without `RodzUpow` set.